Every table-create routine requires a table-type argument that almost nobody needs, so callers who just want the standard table (type 0) have to pass a throwaway value. The bookmarks and address create routines should be callable without an argument and still build their tables.

Today bookmarks_create and address_create each take a mandatory ByRef ctype_Renamed As Short. In bookmarks_create only a value of 0 builds the table, and any other value returns without running. address_create builds its statement without any visible check on the value. So the usual call has to spell out a 0, or a variable holding 0, just to get the normal behaviour. Sibling routines such as sustainerpayments_create, activity_create, filters_create, name_create and corebio_create are getting the same treatment, so these two should match.

I'll make the parameter Optional with a default of 0. That keeps ByRef and the existing signature for current callers, and an omitted argument lands on the table-building path. Adding parameterless overloads would double the surface for no gain. A test should check two things. First, calling bookmarks_create() with no argument runs the create. Second, passing a nonzero value still skips it. Probably any callers that build a dispatch table by name also need a look.